When a car page is opened from the main list, the threads its Load starts call Invoke back into the page. Under Mono, an Invoke made before the page's window exists runs on the calling background thread. Dialogs such as the upgrade form then open off the UI thread and can hang the X11 driver. The tests avoid this only through a special opening path that builds the window first, so the real path goes untested. Opening a page normally should always marshal back to the UI thread, and the tests should check that.

Today the tests open a car page through OpenSignedIn. It calls form1.OpenCar, hides skinPanel1, forces car.Handle to be created, and calls Form_carshow_Load by hand before waiting for the photo. Its own comment gives the reason. Under Mono, an Invoke before the handle exists runs on the calling thread, and dialogs shown that way hang X11. So the tests work around a flaw in the product instead of exercising it. In the code that embeds the page, the page gets TopLevel false, no border and Dock Fill, and is added to panelPage. Load runs when the page is shown, and nothing guarantees the window exists when the threads Load starts call Invoke.

The fix belongs where the page is embedded. I will read page.Handle just before panelPage.Controls.Add(page), so the window is in place before the page is shown and before its Load starts any threads. I considered having each thread wait for IsHandleCreated or check InvokeRequired. That would spread the guard across every caller, and a check made before the handle exists is exactly the case that misleads. Creating the handle once at the single place pages are embedded covers them all.

With that in place, OpenSignedIn goes away and both tests use the ordinary Open helper: form1.Show, then OpenCar, then PhotoDone. The tests should pin down that work really lands on the UI thread. After the photo loads, button1 should not report InvokeRequired. In the queries-at-the-limit test, the Answerer callback should record that the upgrade form was shown with InvokeRequired false. The test should also check that the car page is disposed, that Singleton.CarshowForm is null, and that dataGridView1 on form1 is visible again once it returns to the list.